The MirrorPlayer partial class does not compile. Several of its pieces each define the same networked members, and Unity reports duplicate definitions. In this piece those are CmdSetSpaceAuthority, CmdSetMusicClips with RpcSetMusicClips, and CmdUpdateSpaceId with CmdSpaceId and RpcUpdateSpaceLikesAndViewsInfo. Every Command and ClientRpc needs exactly one definition across the whole class. That way the project builds, and Mirror's registration and invocation always reach the same method body whichever piece is open.

This part of MirrorPlayer defines several remote calls. CmdSetSpaceAuthority returns early under some condition and otherwise calls AssignClientAuthority for the given connection. CmdSetMusicClips and RpcSetMusicClips both end up calling SetMusicClips. CmdUpdateSpaceId and the related calls look up NewSpaceData by spaceId and start IECreateAroundSpaceLikesAndViews. The same members are also declared in MirrorPlayer.12.cs, which is the piece I treat as the single home for these Commands and Rpcs. Because of that, the partial class has duplicate members. The registration file binds invokers to exact signature strings, such as InvokeUserCode_CmdSetSpaceAuthority__NetworkIdentity__NetworkConnectionToClient and InvokeUserCode_CmdSetMusicClips, so exactly one method per signature has to be left.

I could delete the duplicated blocks. I would rather wrap each one in a #if false region with a comment that points to MirrorPlayer.12.cs. That keeps the text in this file for comparison and makes the ownership explicit. I am doing the same in the other pieces: SyncVars, Start, IsPathInsideFolder, FireballAttack and so on. I am also leaving the callers here alone, for example the code that calls CmdSetSpaceAuthority with connectionToClient and RemoveSpaceAuthority. They should bind to the single remaining definitions.

Before I disable the bodies here, I still need to check that the versions in MirrorPlayer.12.cs do the same work. CmdSetSpaceAuthority's early return and the spaceId dictionary lookup are the parts to watch. A build is the first test: it should show no duplicate-member errors. After that, a host-plus-client run should show that space authority is assigned, that music clips are set on clients, and that a spaceId update triggers creation of the likes-and-views objects.